Saving the invoice detail report form before any detail archive file has been added fails, because the save path expects the parsed file to exist. Users should be able to save the draft at any time, and the file-derived fields should be filled in only once a file is present.

Right now the save code builds kpmxbs.FJ.FJ001, sets FJMC, and then reads fpTYFP.FPSY.JLS without any check. The comment there even states that Save needs a file to have been added first. When no file has been added, fpTYFP is null, so saving an empty draft throws. After that, SCSJ and probably the count and amount fields, converted through ToInt and ToDecimal, also read from fpTYFP.

I could guard each later access one by one. Since everything after SSNY comes from fpTYFP, it is cleaner to guard only the JLS assignment and return early before SCSJ when fpTYFP is null. This keeps FJMC, the optional PATH handling and the SSNY reset working as they do now. I still need to check whether anything after that point in the method does not depend on fpTYFP and would be skipped by the early return. The existing archive test should call PluginForms.Save on a freshly opened report before adding a file, and the rest of the test should still pass.